The zone-audio play step never reports completion. When there is no current scene zone visual or no zone audio settings, it just returns. On success it starts the music and ambience fades and never signals either. Anything waiting on this step hangs. It should always report completion: at once when there is nothing to play, and once the fade has had its play duration otherwise.

Right now Play checks hasCurrentSceneZoneVisual and then whether zoneAudioSettings is null, and returns early in either case. Otherwise it calls FadeAudio twice, for AudioType.Music with baseAudio and for AudioType.Ambience with ambienceAudio, both using playDuration. The completionCallback passed in is ignored on every path. A caller that chains steps on that callback therefore stalls, and the comment even records this. I'll invoke the callback with a null-conditional on both early-return paths. On the success path I'll schedule it with DOVirtual.DelayedCall after playDuration.

I'm using a delayed call rather than a hook in the audio fade because FadeAudio, as called here, takes no callback. Its internals still need a look before I rely on anything there. The timer matches the duration passed to both fades. If playDuration is zero, the call should fire almost at once. I'll rewrite the comment to describe the new behaviour. The file probably needs a DOTween using directive. A test should check that the callback fires immediately when there is no zone or no settings, that it fires after playDuration otherwise, and that a null callback does not throw.